The test suite never checks that the library's entry points refuse to work without a licence. Logging a login or an error, reading a parameter, changing the session user's password, and creating an account through security administration should each fail with "Uso não autorizado dos componentes". Tests should pin this so that a later refactor cannot make these calls start working unlicensed without anyone noticing.

The existing tests in this class, such as Defaults_reads_a_value_through_the_session_connection, start from InProcess.NewSession() and test behaviour that works. None of them cover the refusal path. I want three facts: each test names one group of calls, and each asserts both the exception and its exact message. A shared helper, Refused, keeps this in one place. It uses Assert.ThrowsAny<InvalidOperationException>, so a derived exception type still passes, and then compares the message to "Uso não autorizado dos componentes". The static calls LorsaNiaLogLogin, LorsaNiaLogError and GetParameterValue can take a null LorsaNia.Data.Data by ref. The refusal should come before the data is used, so no session or connection is needed.

The password case needs a User instance. Its constructor probably has side effects, so I create one with FormatterServices.GetUninitializedObject. Building the Data object through NewLorsaNiaData happens inside the lambda. The same goes for Utils.InicializaData before CriaUtilizador. That way the refusal counts whether it is raised while setting up or in the call itself. The trade-off is that these two tests do not say exactly which call refuses. That is fine, because the point is that the whole path is closed.

Separately, Session_Start now lets mailed FinalizaRegisto and AlterarPassword links through when they carry a user token. Its test opens the link in a fresh SiteClient, but that does not touch this file.